AgencyGroup's agencies and nested child groups need to survive data-contract serialization, so a group hierarchy can be sent or stored and read back intact. Collections that were never filled should be left out of the serialized output rather than written as empty lists.

AgencyGroup exposes AgencyCollection and a child-group collection whose getters create the collection on first read, so they never return Nothing. Their setters go through SetFieldValue with m_AgencyCollection and m_AgencyGroupCollection. I want the backing fields declared here, next to their properties, as Protected members marked DataMember with EmitDefaultValue:=False and the names "AgencyCollection" and "AgencyGroupCollection". I'm marking the fields rather than the properties because serializing through the lazy getters would create an empty collection for every object and always emit it. Through the fields, a collection that is still Nothing is simply omitted. After deserialization a missing collection stays Nothing until first read, and the getter handles that.

I still need to check that no other part of this partial class already declares these fields, and that the properties don't carry DataMember themselves, since that would collide on the names. ClientView's Transactions and Accounts and the user class's UserTypes and Phones get the same treatment. A test should round-trip a group that has agencies and a nested child group, confirm the nesting survives, and confirm that untouched collections don't appear in the output.